The pattern export and editor-save code uses local names that mislead. The mask DDS is called `tmpDds`, but it is not temporary: it is written into the package, its instance id is reused for the thumbnail, and in editor mode it replaces the form's `_dds`. The outer package is called `package2`, which says nothing about what it is. A local `_creatorDetails` is prefixed like a field. These names make the mask and instance-id handling harder to follow. I want the names to say what each value is, with no change at all to what gets built or saved.

Two methods build the RGB mask the same way. Each starts from `_dds`, and when `palette4Enabled.Enabled` is false it re-encodes `_mask` into a new DDS. That DDS is DXT3 when `_pattern.UseCompression` is set and DXTNone when it is not. Then it gets `instanceId` and `instanceId2`. In the export path the DDS goes into the DBPF, its reskey goes into the complate, and the thumbnail copies its `InstanceID`. In the editor path it is assigned back to `_dds`, and the complate is built from its reskey. In both paths the variable is `tmpDds`. That name suggests a scratch value you could drop, when it is really the mask that ties the complate, the thumbnail and the stored DDS together. I'll call it `maskDds` in both places so the two blocks read the same and say what they hold.

In the export method the DBPF is already called `package`, and the wrapper that is filled in, serialised and returned is called `package2`. The number tells the reader nothing and makes the two easy to mix up. The returned object is a `Sims3Package`, so `sims3Package` is the clear name. In the editor method the result of `_workshop.GetCreatorDetails()` is stored in `_creatorDetails`. The underscore makes it look like a member, as `_dds`, `_mask` and `_pattern` are, so I'll drop it and use `creatorDetails`.

The mask-building block is now repeated almost word for word in both methods, so pulling it into a shared helper is tempting. I'm not doing that here. The editor path also reassigns `_dds`, and the export path deliberately leaves `_dds` alone. A helper would have to handle that difference, and this change should be plain renames with nothing to reason about. Consistent names first also make a later extraction easier to review.

The real risk in a rename is collision or shadowing. I need to check that `maskDds`, `sims3Package` and `creatorDetails` are not already declared elsewhere in those methods. I also need to check whether a field named `creatorDetails` exists that the new local would hide. If such a field exists, behaviour stays the same, because the old local was used in every place in that scope. I also want to see whether a field named `_creatorDetails` exists. The old local would have been shadowing it, and after the rename any reference to that field in the method would reach the field instead. In the lines I'm changing, every use goes through the local, so nothing should change. Each rename has to catch every use, including the thumbnail's `InstanceID`, the `_dds = maskDds` assignment, and the `return`.

The existing comments stay as they are. They describe behaviour, such as the DDS being embedded as loaded or re-encoded, the thumbnail taking only the first instance id, and serialisation happening before return. None of them names a renamed variable, so none need rewording. No callers change, because every renamed value is a local inside its method.

Tests should show that nothing changes. Given fixed instance ids, the export for both an image mask and a DDS mask should give the same DBPF entries, the same mask reskey in the complate, and a thumbnail with the mask's first instance id. The returned package's serialised data should not change either. In editor mode, `_dds` should end up as the re-encoded mask for an image mask and stay the loaded DDS for a DDS mask. The complate name should still start with "TSW_" and carry the creator name with spaces replaced by underscores. A null creator-details result should still return early without setting `DialogResult`.